Our UI and character modules look up their child objects with `Utilities.Select`, and each call passes a member named `ebd`. Nobody reading the code can tell what that name means, so every lookup is harder to follow. We want it given a descriptive name at every call site, with the same lookups and the same runtime behaviour.

Here `InitializeUI` fetches its children by name through `Utilities.Select(ebd, this.transform, ...)`. Those children are `img_Level`, `img_FakeLevel`, `group_DropTime`, `img_BackgroundMiddle`, `img_BackgroundLight` and `img_BackgroundBlock`. It then takes `RectTransform`, `Image` or `CharacterCountDown` components from most of them. The first argument appears to be a per-object cache or lookup table for named nodes, but the name `ebd` gives no hint of that. I will rename it to `NodeCache`, which says what it is.

I could keep `ebd` and add a comment, or add a second, well-named property that forwards to it. I reject both because they leave two names for one thing. A plain rename of every use is cleaner. The same pattern appears in many modules: CardActor, the floating-word module, the energy and state modules, the two result panels in QUAMEDOR and the timer bar in Utility. Probably more files use it too, so each call site has to change together with the member's declaration, wherever that is, probably a shared base such as `CharacterModule`.

This is meant as a pure rename. The transforms, child-name strings, component types and null-conditional calls all stay the same. I still need to check whether the member is serialized by Unity, because renaming a serialized field can drop data already saved in prefabs or scenes. To test it, the project must compile, and each module should still resolve the same child objects and components as before, including the optional children that are allowed to come back null.